Several UI scripts use misleading or unclear local names. Here, `ShowToolSearchPanel` holds the new search panel in a variable called `GO`. Across the inventory and store views, names should say what a value actually is, so the code reads clearly. Behaviour must stay unchanged.

In `ShowToolSearchPanel`, the search tool panel prefab is instantiated into a local named `GO`. That name only repeats the `GameObject` type and says nothing about the object. The code then pushes it onto the window stack, starts the "Bring In Forward" transition on its `UIPanel`, and calls `SetupPanel` on its `StoreSearchToolPanel`. I am renaming the local to `panel`, which is what the object is. The position, rotation, stack call and transition name stay exactly the same, so this is purely cosmetic.

This is part of a wider naming cleanup. The related changes include:
- x/y/z in place of width/height/y in the hint-position code
- `price` in place of `cena`
- `transition` in place of `wheel` in the transition delegates
- corrected method names such as `CreateChestWindow`

Nothing here changes behaviour, so no new test is needed. The project just has to compile, and opening the search panel should still work when the window stack is empty.